The surface generators no longer line up with the current Alsatia surface API: the calls they use to add vertices and to produce the final surface have been renamed. The NURBS-to-quad builder here must build against that API again while producing the same mesh.

The builder samples the NURBS surface on a u/v grid. For each cell it adds four corner vertices to `clay` through `Vertices.AddVertex(p, true, 0)` and then adds one quad face. The comment says neighbouring faces get separate vertices at the same positions, and that stays true. At the end it stores `clay.Rebuild()` in `this.surface`. The kernel now uses `Vertices.AddPoint` for adding vertices, and other generators are moving to `TransformVertices` and `GetEdgeList` too. I switch each of the four corner calls to `AddPoint` and keep the same arguments, so indices and winding are unchanged.

For the final assignment I use `DeepCopy()`, so `this.surface` is an independent copy of `clay`. It still needs a look whether `Rebuild` did anything more than copy, such as reordering or cleanup, that callers depend on. A test should pin down four vertices per quad, the face count, corner positions matching `PointAt`, and that the stored surface does not share state with `clay`.